On the qualification upgrade screen, the model for the event's Gender gets switched on, but the other model is never switched off. If the panel is shown again with a different gender, the previous model can stay visible and both models appear at once. Only the matching model should be visible.

Right now the gender branch reads Gender from eventParam: 0 means female, anything else means male. It sets role_Female.active or role_Male.active to true. Then it copies role/rolePoint's localPosition.y into that model's localPosition, keeping the model's own x and z. Nothing ever sets the other model to false. So the visibility shown depends on whatever was left active before, maybe from the prefab's default state or from an earlier showing of this panel. That is why a stale model can stay on screen.

The fix I want is to deactivate the opposite model in each branch before activating the chosen one. I'll also update the comment so it says both states are set. An alternative is to turn both off up front, but setting each one explicitly inside its branch keeps things clear and leaves nothing to chance. The positioning logic stays as it is. A test should show the panel with gender 0 and then with gender 1, and check that only the matching model is active each time.